Spawning an enemy through EnemySpawnEvent always requires the full argument list: level, grid, position and drop item. Most new sub-dungeon and puzzle code needs no drop item, and some callers only care about the type and level. I want shorter ways to raise a spawn event while keeping existing full calls working.

Today EnemySpawnEvent has a single constructor. It takes a type, a level, a GridLevel, a GridPos and an InventoryItem. It stores gridY from the position, the drop item and the parent level. New code keeps passing an explicit null drop item, for example the hit ball handler, which wants to spawn with just a type, level, grid and position. My plan is to give _dropItem a default of null. That keeps every existing five-argument call valid, including the ones that cast null to InventoryItem.

I also want a short constructor taking only a type and a level, with level defaulting to 1. It chains to the main one with a null grid and a default GridPos. The edge case is a null parentLevel reaching whatever processes the event. The handler probably needs to fall back to the current grid, and that still needs a look. Tests should pin down that the short form stores a null parent level, a default position and a null drop item.